When a server select is written into a command collection and read back, only the leading SELECT keyword should be normalized. A column whose name begins with "select", such as "selection", must come back unchanged. Otherwise stored statements may no longer match the customer table's columns.

The round-trip test builds a ServerSelect named CustomerSelect with the statement "SELECT name, credit\nFROM customer_tab WHERE id = :id AND note = :note". After reading it back, it expects "select name, credit FROM customer_tab WHERE id = :id AND note = :note". So the statement text is rewritten on the way: the leading keyword is lowercased and the line break becomes a space. I suspect the rewriting finds the keyword by plain text matching, not as a whole word. If so, a column that starts with "select" could be altered, and the current column list would never show it.

I am adding a column called "selection" to the select list in the test, and to the expected string after the read. The expected result is "select name, credit, selection FROM …". This checks that the leading keyword is still normalized and that the column name is left as it was. The bind variables, PageSize and Page assertions stay as they are. I still need to look at the code that does the rewriting. If it treats "select" inside other words as the keyword, it should only match that word at the start of the statement.